The "no value" member of our enums is named inconsistently: some enums use NULL, some NONE, some Empty or Stage0. Comparisons such as the WeaponCustomizationID checks don't line up across files. We want one spelling, None, as the zero/no-value member everywhere, so the code reads and compiles consistently.

In WeaponCustomizationSprite, both SetCustomization and GetCustomizationFrom treat WeaponCustomizationID.NULL as "no customization". The first hides the Renderer and returns. The second returns null. Other code checks the same enum against NULL in WeaponCustomizationModel, NONE in WeaponCustomizationSpriteLWF, and even a differently spelled CustomiuzationWeaponEnum.NONE in PlankWeaponScript. So one enum has several sentinel names. I'm standardising on None as the sentinel, and in this file I only swap the compared member.

The behaviour of both methods stays the same: disable and return, or return null. The enum declaration itself, and every other NULL/NONE/Empty reference to it, has to change at the same time or the build breaks. Saved data that stores the value as a number is probably unaffected if None keeps the same underlying value, but I still need to check that, and check anything that parses names as strings. A test should pin down that passing None disables the renderer and that GetCustomizationFrom returns null for it.